When a club league is in a running round of 32 and the server returns an empty club list, opening the club battle list from the choice menu goes wrong. The card refresh indexes into empty club data and logs errors, and the "no data" notice (string 22000600) may not be shown reliably. The empty list should show its notice with no errors.

In ClubBattleListController, the refresh loop walks every card from VP.ClubBattleCards() and calls Set with Data.CurrClubData indexed by that card's Rank. The wrap-content view keeps its pool of cards no matter how much data there is. When rs_league_guildlist comes back with all lists empty, CurrClubData is empty and the first card's Rank is already past the end, so the lookup throws. That exception probably breaks the flow before or after the no-data label is set.

The fix is to skip any card whose Rank is not below CurrClubData.Count. I could clamp the card count or rebuild the pool, but a per-card bounds check is simpler. It also covers a partly filled list, where only the cards at the end have no entry. Unfilled cards keep whatever they showed before. Whether they are hidden elsewhere still needs a look.

The test drives the real path. It serves a league info with leagueState 32 and an empty guild list, opens the choice menu, and taps ClubBattleButton. It then waits for NoDataLabel to carry the localized 22000600 text and checks that the label is still active after thirty more frames. It also asserts that UnityHost.Errors is empty, which is what catches the out-of-range crash.